Items that arrive while the list is open always show up in the main list view. The tag display mode and the "show tags in list" setting are ignored, although a full list refresh respects them. New arrivals should follow the same rules, so the list doesn't show things the user has chosen to hide.

Right now core_ItemAdded drains core.AddedItem and calls lvMain_addItem(item, true) for every item with no filtering beyond whatever that method does itself. According to core_ItemAdded's comment, tag items are also added to lvTag. My guess is that updateListView does the extra checks: it skips tag items when the mediator is Disable. When no tag is selected, it hides tagged items or tag entries depending on whether the mode reaches HideItem or HideTag. That is why a refresh and a live add disagree.

I'll mirror those rules in the loop. Skip tag items under Disable. When core.Tag is null and item.RealTag is non-empty, skip if the state is at least HideTag for tags or at least HideItem for other items. The ListShowTag case is different. The tag still has to reach lvTag, so I add it through lvMain_addItem and then remove the returned ListViewItem from lvMain when it isn't null. I reuse lvMain_addItem rather than splitting it, so the lvTag handling stays in one place. The `>=` comparisons depend on the enum order, which I still need to check. Tests should cover each mode with and without a selected tag, and ListShowTag off, checking that the tag lands in lvTag but not lvMain.